The screen-drawing routine in the terminal form is hard to follow because two local variables are named for the opposite of what they hold. `double_mode_flag` is false on double-width rows and true on ordinary rows. `y_add` is not a vertical offset at all: it is the horizontal pixel width of one character cell. Anyone changing the double-width or line-graphics drawing is likely to misread them and introduce bugs. Please give both variables names that match their meaning. Rendering must stay exactly as it is today.

In the paint loop, each dirty row is set up in one of two ways. If `get_double_width(y)` is true, `double_mode_flag` is set to false, `width` becomes `vt_width / 2`, the character spacing is doubled via `SetTextCharacterExtraA`, and `y_add` becomes `charwidth * 2`. Otherwise `double_mode_flag` is set to true, `width` is `vt_width`, and `y_add` is `charwidth`. Further down, `double_mode_flag` gates two things. One is merging neighbouring dirty cells that share an attribute into a single DrawText run. The other is the simple reverse/background rectangle fill. `y_add` is multiplied by the column index to place every rectangle, every text point and every line-graphics coordinate on the x axis.

Both names mislead. A flag called "double mode" that is true exactly when the row is not double-width invites someone to write `if (double_mode_flag)` meaning the double-width case, and get the opposite behaviour. `y_add` reads like a row offset, but it only ever scales x positions and widths, such as `(x - 1) * y_add`, `x_cnt * y_add` and `ch_x1 = last_x1 + y_add / 2`. It is also the loop bound for the solid block in case 97. Vertical positions all come from `charheight`. So the fix is to rename: the flag becomes something that says "this row is single width", and the multiplier becomes the cell width.

The code suggests another option: keep the word "double", make the flag true on double-width rows, and flip every test on it. I'd rather not do that. It means touching the assignments in both branches and negating each `if`. Any missed negation silently changes how runs are merged or how backgrounds are filled. Renaming to a name that matches the current truth value keeps every condition as it is, so the semantics cannot drift. The same goes for the width variable: I'm only changing its name, not its computation or where it's assigned, so the `charwidth * 2` and `charwidth` values stay put.

Both variables are locals declared just before the `for (int y = 1; y <= vt_height; y++)` loop. Nothing outside this method can depend on them. Still, every use has to be renamed consistently: the rectangle fills, the grafik coordinate setup in both the single-line and two-line branches, the case 97 fill loop, the pound and point glyphs, the double-height glyph placement at `(y - 2) * charheight`, and the main run `Point h`. If one reference is missed, the build fails rather than the behaviour changing, which is reassuring. `two_line_flag`, `up_flag`, `width` and `block_access_flag` keep their names. Their meanings already match, and leaving them alone keeps this a pure rename.

I should check whether any comment mentions the old names, since a stale comment would bring the confusion back. The nearby comments talk about normal-width rows merging dirty cells and about vt_width 80 giving 40 cells of 2*charwidth pixels. None of them names the variables, and all remain accurate. Whether the old names appear anywhere else in the project still needs a quick search. Since they're locals, probably nothing turns up.

There's no logic change, so what matters is that output is identical. A useful check is to render a screen containing ordinary rows, a double-width row, a double-height top/bottom pair, reverse-video runs, and line-drawing characters 95 to 126. The pixels should be the same before and after. In particular, cell x positions should be exact multiples of `charwidth` on normal rows and of `2 * charwidth` on double-width rows. Beyond that, a clean compile is the main confirmation that every use was renamed.